The station statistics endpoint (api/Istasyon) does not return usable per-station counts. It queries the wrong station table, matches statistic rows to stations by job-order id instead of station id, and compares job-order ids against status values. Even when rows come back, a station appears once per status bucket with a single count column, so clients cannot tell waiting, started, completed, stopped and parked apart. I need one row per station the user is responsible for, carrying its id, number, description, special code and activity, plus a job-order count for each of the five states. The firm, customer, project and production filters must keep working. The related work-queue queries fail on the same schema and need fixing too.

The station statistics method builds a five-branch UNION, one branch per operation-status bucket: statuses 0 and 5 together, then 1, 2, 3 and 4. Each branch selects Istasyonlar.* plus a CASE over COUNT(DISTINCT IsEmriId) named IsEmirleri. The outer query then keeps the rows whose YetkiliKullaniciId is the current user. A template string, filtre, is formatted once per status and used as the IN list for IstasyonIstatistikGorunumu.IsEmriId.

Several things are wrong. filtre selects IstasyonDurumlari.Durum, so a list of status numbers is compared with job-order ids. Every branch joins IstasyonIstatistikGorunumu.IsEmriId to Istasyonlar.Id, which pairs a job-order id with a station id. The stations are kept in IST, with columns ID, NO, ACK, OZKOD and FAL, and not in an Istasyonlar table with Ad and Hacim. Finally, even a working UNION would give up to five rows per station, all under one IsEmirleri column, and nothing in a row says which bucket it belongs to.

My plan is to keep the UNION-per-bucket shape, since the filters and the EXISTS clauses are already written around it, and to make each branch produce all five counters: Beklemede, Basladi, Tamamlandi, Durduruldu and Park. The counter for that branch's bucket gets the CASE count and the other four are 0. The outer query then sums the counters grouped by Id, Numara, Aciklama, OzelKod and Faaliyet, which gives one row per station. I considered a single query with conditional aggregation, but the IN list differs per bucket, so per-bucket branches stay simpler. The inner select still has to carry YetkiliKullaniciId, because the outer WHERE filters on it, and MamulGrupId, because the appended EXISTS filters probably correlate on it. The join becomes IstasyonId = IST.ID, and filtre selects IsEmirleri.Id.

The outer GROUP BY has to be added after all the optional AND EXISTS clauses, because it must come after the WHERE. UNION removes duplicate rows before the sum, but the branches differ in their counter columns, so no counts merge by accident. Because the WHERE conditions reference the joined view, a station with no matching rows in any bucket drops out completely. That is also how a project filter that matches nothing should behave.

The work-queue method appends AND IsEmirleri.UretimId, ProjeId and CariKod to filtreSql. The query it feeds probably does not join IsEmirleri, so I want each of these to become an IN subquery on IsEmirleri filtered by IstasyonIstatistikGorunumu.IsEmriId, with the @cariKod parameter unchanged. The operation query that selects IsEmirleriOperasyonlari.* also needs an explicit column list: the sequence and previous-operation fields, Id as ID, the production and product columns such as UNO, MKOD and MIKTAR, URTROYID, OPRS and IstasyonId. That should stop the result depending on whatever columns the join exposes. I still need to check that list against the view model it is read into.

A test should create two IST stations in one product group, one for the current user and one for another user, with active IstasyonDurumlari rows for statuses 0 to 4. It should add view rows that give the user's station one waiting, two started and one completed job order. Then it asserts the description and the counts 1, 2, 1, 0, 0, and that the other user's station is absent. Filtering by cariKod should leave 0, 2, 1. A uretimId filter should keep the waiting order, and a project id with no data should remove the station.